In the OBW measurement, the left and right absolute level results share a result id with another result. So they collide whenever results are looked up or limited by id. Every OBW and x dB BW result should have a unique id, kept clear of the trace and frequency-error ids.

In BWResults, each result's ResultLimitInformation gets an id of m_resultIdBase plus an offset. Both the "Level left" and "Level right" absolute results use m_resultIdBase + 4. That means they collide with each other and, probably, with whichever relative level already owns +4. The comment in the measurement setup assumes ids run from base up to base+5. With eight results per group, that cannot hold. I'll move the absolute left level to +6 and the right to +7. I'll also update the comment: OBW uses 1 to 8 and x dB BW uses 10 to 17, which still sits below the frequency error at 20 and above the trace at 0. Rebasing the groups isn't needed, since the gap between 8 and 10 is enough.

The test feeds a pure tone through the chain and adds an "obw" measurement. It then reads all eight results for both the OBW and xDBBW groups and asserts that all sixteen ResultInformation.Id values are distinct. That pins down both the intra-group collision and any overlap between the groups.